Singleton access across the game scripts is written in a verbose form, for example SingletonBehavior<DataLoader>.Instance, which is noisy and hard to read. It should use the plain DataLoader.Instance style at every call site, with no change in behavior.

In SetupAdBlocks, _adsEnabled is set from AppConfigurator.Instance.AdsSettings.enabled combined with a DataLoader lookup of "AdsEnabled" that defaults to true. That lookup goes through SingletonBehavior<DataLoader>.Instance. The very next lines already read AppConfigurator.Instance directly, so the same statement mixes two styles. Tutorial, Portal and Cube have the same verbose calls to GameManager, DataLoader, ColorAssetManager, PoolManager and AudioManager, and I'm cleaning those up alongside this file. Calling DataLoader.Instance should reach the inherited static Instance through the derived class. I still need to check that each of these managers derives from SingletonBehavior<T> with itself as T, and that none of them hides Instance with a member of its own.

This is purely cosmetic. The key string, the default value and the && short-circuit all stay the same. A compile is the main check. A quick play test with ads enabled and then disabled would confirm that _adsEnabled still follows both the config flag and the stored value.